The test helper that fakes `xdg-open` to capture what a command opens is unreliable. It can read the capture file while the shell is still writing it, so it sometimes gets an empty or partial string and fails for no real reason. Every run also leaves a `minetra-*` folder behind in the temp directory. The helper should return the opened argument reliably and clean up after itself. Separately, the enumeration-extension test asserts a construction failure for non-enum types. That is not a guarantee we want these tests to lock in.

`Opened` writes a shell script named `xdg-open` into a fresh temp folder and puts that folder at the front of PATH. It runs the command, then sleeps in 50 ms steps, probably until the `opened` file exists, and reads it. The script uses `echo "$1" > opened`, and the shell creates the file before it writes the content. So the poll can see the file and `File.ReadAllText` can return an empty string in that gap. I could poll until the content is non-empty, but a partial write would still slip through. It is cleaner to make the file appear only when it is complete. The script will `cd` into the folder, write to a scratch name `o`, and then `mv o opened`. A rename within one directory is atomic, so the existing wait needs no change. The `finally` currently only restores PATH. It will also delete the folder recursively. By the time the file is read the `mv` has finished, so nothing in the folder is still being written, and deleting a directory on Linux is fine even if the shell is still exiting there.

I am also dropping the `Assert.Throws<ArgumentException>` for `new MultilangEnumerationExtension(typeof(string))`. That pins a rejection that probably is not part of the contract the test is about. The remaining assertions still check values and descriptions for `Sample`. A test should confirm that `Opened` returns the exact argument and leaves no folder behind.